The chart editor UI needs to read and change the note recorder's playback and timing state: current time, current beat, BPM, audio offset, start time, end time and hold mode. The managed NoteRecorder wrapper offers none of this today. It exposes only a few actions, such as GoBackOneBeat and TogglePause, plus some internal coroutine fields. So the UI cannot show or edit these values. NoteRecorder should expose them as ordinary readable and writable properties named CurrentTime, CurrentBeat, BPM, AudioOffset, StartTime, EndTime and HoldMode. Writes must go through the native object's own logic, so the recorder behaves as though the game had set the value itself.

NoteRecorder's static constructor looks up a native method pointer for each method it wraps, using IL2CPP.GetIl2CppMethodByToken against the class pointer held in Il2CppClassPointerStore<NoteRecorder>. That covers GoBackOneBeat, TogglePause and the constructor. The rest of the file is field accessors. One example is the nested _stopTime_5__2 field, which reads and writes directly at an offset taken from il2cpp_field_get_offset. Nothing in the wrapper reaches the recorder's timing state, and the chart editor UI needs exactly that state.

The missing piece is a managed way to call the native accessors get_/set_ for CurrentTime, CurrentBeat, BPM, AudioOffset, StartTime, EndTime and HoldMode. I plan to add one static readonly IntPtr per accessor, fourteen in all, and resolve them in the same static constructor as the existing pointers. I'll put a comment by them noting that RhythmGameEditor/RhythmGameChartEditorUI.cs is the consumer. Each property's getter calls il2cpp_runtime_invoke with no arguments and unboxes the result to the expected primitive. Each setter stackallocs a single-slot argument array, stores the address of value in it, and invokes. Both paths pass __exception to Il2CppException.RaiseExceptionIfNecessary, the way the rest of the wrapper handles errors.

I am choosing not to follow either pattern the file already suggests. Resolving by token would match the neighbouring lookups, but I have no reliable token numbers for these accessors. So I look them up with IL2CPP.GetIl2CppMethod by name, with the isGeneric flag set to false and full return and parameter type names. Examples are "System.Single" for the float properties, "System.Int32" for CurrentBeat and "System.Boolean" for HoldMode, with "System.Void" as the return type for every setter. Reading and writing backing fields by offset, like the _stopTime_5__2 accessor, would skip whatever the native setters do. A setter such as set_CurrentTime probably also moves playback or refreshes derived state. Going through the accessors keeps that behaviour.

Edge cases come mostly from that name-based lookup. If a name or signature string doesn't match, the pointer is probably zero or invalid, and the failure would only show up when the property is first used. So every string needs checking against the real native signatures. Types matter too. CurrentBeat has to stay Int32 and HoldMode Boolean, because the getter reinterprets the unboxed memory as that type. A mismatch would quietly read the wrong width. On the setter side, the argument slot holds a pointer to the stack copy of value, which is what il2cpp_runtime_invoke expects for value-type parameters.

Within this file the change should be complete: field declarations, static-constructor lookups and property bodies. The chart editor UI still needs to start using these properties. I also need to confirm that none of these names collide with existing members elsewhere in the NoteRecorder class.

A test should load the class and assert that all fourteen pointers are non-zero after static initialisation. For each property it should set a distinct value, read it back and check they match. One case should set HoldMode true then false, and another should use a negative or fractional AudioOffset. One more case should confirm that an exception thrown natively from a setter comes out as a managed exception.